The student save path starts two concurrent tasks named taskOne and taskTwo. The names say nothing about what each task does, so a reader has to trace the lambdas to tell them apart. The code should read clearly, with behaviour unchanged.

Right now the method starts two Task.Run calls. One assigns studentDetail from studentDetailModel.Prepare. The other builds a StudentRecoveryModel with Session.allPublicKeys and assigns studentRecoverys from PrepareStudentKeyRecoverys. The method then awaits taskOne and then taskTwo before building the RepositoryAgent status. The generic names force anyone reading the awaits to look back and work out which result each task produces. I'll rename them detailTask and recoveryTask, after the value each one fills in. The related change elsewhere renames subtotalScores to answeredAreaIds in the same spirit.

I'm deliberately not switching to Task.WhenAll or returning values from the tasks instead of assigning captured locals. Either would be a semantic change. The existing comment notes that both tasks must finish before their results are used, and that awaiting one at a time still surfaces the first exception. This is purely a rename, so no new test is needed. The existing save tests should still pass as they are.